When a level is finished, the saved "Totalscore" goes up by more than the level's total: one cleared round counts twice, so the saved total is inflated. Each cleared level should add its total exactly once, and the next level should still unlock.

At completion, the controller sets iscompleted, starts the MyMenues coroutine and calls TimeScore(timeLeft). In the CityScene, MilitaryScene or MainMenu branch, MyMenues then calls TimeScore(timeLeft) a second time before the sound turns off and the two-second wait begins. TimeScore adds to Totalscore, so in those scenes the round is counted twice. The existing comment says this too. I keep the direct call in the completion path because it runs for every scene and is tied to finishing the level. I drop the call inside MyMenues and remove the now-stale comment. I still need to check whether MyMenues is started anywhere else and relies on that call.

The test plays City level 1, scores 300 and reports four kills. It then waits long enough for the coroutine to get past its two-second delay. It asserts that the Score text reads 300 and that LevelUpPanel is shown. It also asserts that the saved Totalscore, formatted as "0", matches the LevelScore text, which assumes the prefs start empty. Finally it checks that Scene_1_Level_Complete_ is 3 and that Time.timeScale is 0.